When saving a module fails partway, through either the create path or the edit path, the transaction that was opened is left open and nothing is undone. A failed save should undo its partial work so that later operations stay consistent, and the original error should still reach the caller.

Today both branches of the save method call BeginTransaction, do a run of repository work, then call EndTransaction and return module.ID. In the new-module branch that work is CreateNewNode and the writes that follow. In the edit branch it is DeleteAllLangDepInfoLinks, the other updates, and CleanUpDatabase. If any of those calls throws, control skips EndTransaction and the transaction stays open with half-written links, geometries or channels. The comment in the create path says the whole thing is meant to be one unit, so a half-written module breaks that.

I will wrap each branch's body, from just after BeginTransaction through the return, in a try block. The catch calls RollBackTransaction and rethrows with a bare throw so the stack trace is kept. I am not using a finally, because EndTransaction means commit, and it must not run after a failure. I am not swallowing the error either, since callers need to see it. I still need to check whether RollBackTransaction itself can throw on a connection that is already broken. I also need to confirm that a failed create leaves module.ID set to an ID that no longer exists. A test should make a repository call throw in each branch and assert that rollback runs, EndTransaction does not, and the exception propagates.